The code that builds terminal requests and opens the serial and TCP connections is hard to read and review. Locals have meaningless names such as str2, strArray3 and str5. Simple characters are spelled out through conversion calls. The baud rate and read timeout are hex literals, so 19200 and 12000 are not obvious. A stream is assigned inside an expression. I want this code to be clearer to maintain, with no change in behaviour: the bytes sent to the terminal, the port settings and the connection flow must stay exactly as they are.

The request builder appends the extra and optional parameter blocks the same way. It takes the stored string, replaces carriage returns with line feeds and writes that back through the setter. It then splits on '\n', splits each line on '=', and for lines that give exactly two parts it appends a length-prefixed entry to text. The logic is fine. The noise is the problem: char.ConvertFromUtf32(13) and (10) for "\r" and "\n", char.Parse("=") wrapped in a separator array, and locals named str2, strArray2 and so on. I plan to rename these to lines, line, entry and pair, and to use plain character and string literals.

Each swap has to keep behaviour the same. Replace with two strings matches the string overload the conversion calls already use. Split('\n') and Split('=') bind to the params char[] overload, so they are the same calls as the explicit arrays. The redundant parentheses around the negated IsNullOrEmpty checks can go. I am leaving the char.ConvertFromUtf32(31), (32) and (43) tag values and the "PE", "Basket_entry" and "Basket_price" strings alone. They are protocol framing, and rewriting them here would mix a readability change with something that could alter the output.

In the serial setup, 0x2ee0 is 12000 and 0x4b00 is 19200. Writing them in decimal makes the read timeout and baud rate readable, and it matches the literal 19200 already passed to the other SerialPort constructor. The explicit new SerialDataReceivedEventHandler wrapper becomes a plain method-group subscription, which compiles to the same delegate.

In the TCP path, stream is declared at the top of the try and assigned inside a parenthesised expression that also calls Write. I will declare it where GetStream is called and call Write on its own line. The lambda passed to the new Thread still captures a local that is assigned once, before the thread starts, so ReadTcpResponse gets the same stream as before.

One scoping risk needs a check. An earlier loop in the same method uses a variable named pair (pair.Key, pair.Value). Reusing pair, and lines and line in both parameter blocks, is only legal if those scopes are siblings and not nested. The blocks are separate if statements, so the new locals are fine with each other. The earlier foreach probably sits in its own block too, but I need to confirm it compiles, because C# rejects a local that shadows one in an enclosing scope.

No other code needs to change, since every edit is local to these methods. A test should pin the builder's output byte for byte. It should cover extra and optional parameters with CRLF line endings, with bare CR endings, a line without '=', a line with two '=' characters (which must be skipped), and empty values. It should also confirm that the setters still receive the normalised strings. For the connection code, checking that the serial port is built with 19200 baud and a 12000 ms read timeout is probably enough.